In the list view's subitem setup, the MouseOverImage branch keeps its image index in a variable called `index2`, and the FlagImage branch uses a bare `flag`. Neither name says what the value is for, so readers have to trace the code to understand it. Rename both to descriptive names that state their purpose. Behaviour must stay exactly as it is.

Inside the column-type switch, the MouseOverImage case starts `index2` at -1. When the Tag is a true bool, it sets the index to 1 if `yItem.MouseOverColumnName` matches `header.Name`, and to 0 otherwise. It then passes the index to `header.GetStateImageKey`. The FlagImage case defaults `flag` to `PELMETRAFlagImage.None`, uses the Tag instead when the Tag is a `PELMETRAFlagImage`, and passes the value to `PELMETRAFlagImages.GetImageKeyPath(flag, true)`. The logic is fine. The names are the problem. "index2" hints that some other index exists and says nothing about mouse-over state. "flag" sits awkwardly next to bool-valued Tags and can be read as a boolean flag. I'm choosing `mouseOverImageIndex` and `flagImage` because they match the column-type names and the types they hold.

Both variables are declared inside case labels that share the switch's scope. So I need to check that the new names don't clash with any other locals declared in other cases of the same switch or in the enclosing method. The compiler will reject a duplicate. Nothing else needs to change, because the variables are local and nothing outside uses them. Existing tests should pass unchanged. In particular, the -1 result when the Tag is false, the 1-versus-0 column match, and the None fallback for non-flag Tags all stay the same.